In TR's Pixel Pusher, the From and To points do not land where the user places them in the point pickers whenever a selection is active. The picker shows the whole image, but the effect maps the points relative to the selection, so with an offset selection (for example, only the right half selected) the push starts and ends in the wrong place. The picked points should mean the same image positions the picker shows, whatever is selected. Also, when both points coincide, the pixel at that point should not get an undefined result.

Right now the render code takes the selection's bounding box and sets cw and ch to its centre. Each picker value in -1..1 then maps to 0..2*cw and 0..2*ch. That only matches the picker when the selection is the whole image. With a 40x40 image and the right half selected, the box runs from 20 to 40, so cw becomes 30. A From of 0.25 then lands at 37.5 instead of 25. The picker underlay shows the full image, so the user's picks and the effect disagree. The property comment even says 0,0 is the selection centre.

The fix is to base cw and ch on src.Width / 2 and src.Height / 2. Then -1..1 spans the image the picker shows. I don't want to keep the selection-box math and only shift the origin. The scale would still come from the selection's size, so the points would still drift. I still compute the selection rectangle, because the rest of the render probably uses it to limit which pixels get written. Integer division truncates for odd sizes, which is a half-pixel shift at most and is fine. I'll update the comment on the Amount1 and Amount2 properties so it says image centre.

While I'm in the loop: f is the distance to the start point divided by d, the start-to-end distance. If the two points are equal, d is zero. At the start pixel itself that gives 0/0, which is NaN, and it would spread into later math. I'll treat NaN as f = 1. Other pixels get infinity, which I leave as is.

The test should use a 40x40 gradient with the selection at (20,0,20,40), From 0.25,0 and To 0.75,0. It should assert that the source pixel at (25,20) ends up at (35,20) in the output.